In the drawing editor, the top (horizontal) ruler draws its tick labels, its gray mouse line and its dashed selection box at the wrong horizontal place. They do not line up with the scale the way the side ruler's do. With the mouse 100 pixels in, the top ruler's mouse line should sit 6 pixels on at x = 106, matching the side ruler at y = 106.

In the horizontal ruler's paint code, three things take their x position from origellinesY plus their own value. These are the tick label position posx, the gray mouse line at mouseX, and the teal dashed selection rectangle at selX1. origellinesY is a vertical quantity: it is the bottom end of the mouse line and part of the selection box height. Using it as an x origin shifts everything sideways by the ruler's height, so the labels, mouse line and selection drift off the scale. The comment there already says these values should be shifted by the same origin as the ticks. The offset that matches the side ruler, whose mouse line lands 6 pixels on, is probably majorOfsFromBottom.

I am only swapping the x offset to majorOfsFromBottom in those three places. The y extents stay as they are: the mouse line still runs from 0 to origellinesY, and the rectangle height stays origellinesY - majorOfsFromBottom - 3. I will also reword the comment to name majorOfsFromBottom.

For the test, I will build a MetaDraw at 400 by 400 with both rulers and set the mouse to 100 on each. Then I render both to bitmaps and check that exactly one gray pixel appears in the scanned window. On the side ruler it should be at y = 106, and on the top ruler at x = 106 along row 10. That pins the two rulers to the same offset.